The invoice conversion code is cluttered with conversions that do nothing. Dates parsed with ParseExact are cast back to DateTime, strings get ToString called on them, and boolean charge indicators are turned into text only to be parsed back into bools. In the UBL mapping, Any is called through System.Linq.Enumerable instead of as an extension, and the file readers store results in temporary variables just to return them. All this makes the mapping logic harder to read and review. I want these spots cleaned up so the code says plainly what it does. The converted output must stay exactly the same.

The CII-to-XRechnung mapping builds its model with several expressions that wrap values in conversions that change nothing. The issue date is produced by DateTime.ParseExact, which already returns a DateTime, then cast to DateTime again before ToShortDateString. Note subject codes and contents are read with x?.SubjectCode?.Value?.ToString() and x?.Content?.Value?.ToString(), and the buyer identifier goes through (… ?? "").ToString(). Each of these already yields a string. The line-level allowance and charge split filters SpecifiedTradeAllowanceCharge with bool.Parse(x.ChargeIndicator.Item.ToString()), which turns the bool into "True" or "False" and parses it back.

Nothing here is broken. The problem is that every extra conversion makes the reader stop and ask whether some type or culture subtlety is involved. The surrounding comments document behaviour that already needs careful thought, such as the culture-dependent short date, dropping notes that carry only a subject code, and allowances landing in one array and charges in the other. That logic should stand out. So I want to strip the noise down to the plain expressions: ParseExact(...).ToShortDateString(), the Value properties assigned directly, and !x.ChargeIndicator.Item and x.ChargeIndicator.Item as the Where predicates. I'm deliberately not touching semantics. The culture-dependent date rendering, the First() on the buyer ID array, and the null-versus-empty handling of the line allowance and charge arrays all stay as they are. Changing any of them would be a behaviour change and needs its own discussion.

For each edit I need to confirm it is really a no-op. Calling ToString on a non-null string returns the same string. The null-conditional chains stay, so a missing SubjectCode or Content still yields null. The existing if checks already ensure Value is non-null before assignment anyway. bool.Parse on a bool's ToString can never throw and always round-trips, so dropping it cannot change which entries are treated as allowances and which as charges. The buyer expression still falls back to "" when BuyerTradeParty, ID or Value is null. The redundant cast on the DateTime obviously changes nothing.

The same tidy-up belongs in the UBL mapping and the file readers. The UBL builder calls System.Linq.Enumerable.Any(...) on PRECEDING_INVOICE_REFERENCE, Seller_identifier, taxSchemes, CREDIT_TRANSFER, DOCUMENT_LEVEL_ALLOWANCES, DOCUMENT_LEVEL_CHARGES and allowanceCharges. These can become ordinary .Any() calls. That file already uses FirstOrDefault as an extension, so System.Linq is probably imported, but I'll check that it compiles. The null guards in front of those calls must stay. The two deserialize helpers can return the cast result directly inside the using block. Disposal and the surrounding try/catch are unchanged.

Since this is meant to be behaviour-preserving, the test should be a before-and-after comparison. Convert a set of sample CII invoices to the XRechnung model and then to UBL, and check that the serialized results are identical. The samples should cover line items with both allowances and charges, line items with no allowance/charge list at all, a note that has only a subject code, a buyer without an ID, and a preceding invoice reference. Run the comparison under a fixed culture so the short-date output is deterministic. The tests would also be worth keeping as regression guards for later refactors.